Opening a saved inspection file can silently corrupt the built-in shortening and mismatch lookup table. After a load, other inspection items, and any new ones, can show the loaded item's error values instead of the standard values for their speed, radius, line and standard. Loading one item must never change the shared table.

The enhancement-set class and the types it uses should also carry the same names and property names as the rest of the 线路 catalog, so the shell and bindings find them consistently. The property-change notifications must use the new names.

The constructor fills `wuca` straight from `Zengsibiaozuen.Cazao(...)` and does not go through the setter, so no undo step is recorded. `Zengsibiaozuen` derives from the error-data class, and its table rows are internal instances. That means `wuca` can be the very row object the table holds. `Fanxulie` then calls `this.wuca.Fanxulie(r)`, which overwrites the four base fields (huanhe, yuanqu, xianglinca, daxiaoca) of that shared row in place. Every other holder of the row, and every later lookup that returns it, sees the loaded numbers. `Get()` already avoids this by cloning `wuca` through `wuca.Get()`, but the load path has no such guard.

The fix is to give the object a fresh `Zengsiwuca` before reading into it. I could clone the table row in the constructor instead, but `Cazao` might hand back shared rows to other callers too. The load path is where the mutation happens, so a new object there is the narrowest change that is always correct. A fresh plain instance also drops any table-row subtype, which is right because loaded data is no longer a table row. Assigning the field directly records no undo step and raises no notification, which fits a load. The read order stays wuca first, then yaoqiu, so the file format does not change.

Alongside this, I align the names with the catalog convention. CurveGeometry becomes `Zengsiwuca`, `IPersistable` becomes `IXuliehua`, `Core` becomes `Wuca`, and on SpeedRequirement `Radius`/`Standard` become `R`/`Biaozuen`. The `Ongengxin` strings must follow, or bindings stop updating. The `Cazao` calls in the constructor and in `RefreshCore` need the new property names. The comment inside `RefreshCore` still says "Core", and I should update it to "Wuca" too. Any XAML bindings and other callers still need a look for the old names.

A test should load an EnhancementSet whose stored values differ from the table. It should then check that `Cazao` with the same speed, radius, line and standard still returns the original table values, and that a newly built EnhancementSet's `Wuca` is unaffected. It should also check that the loaded values come back intact.